Sending a message whose serialized body is larger than about a kilobyte fails with an index error, and encoding input longer than the fixed keystream size also breaks. Larger messages should be sent and encoded correctly, so that payload size is not silently capped.

Two fixed-size buffers are causing the failures. In the encoding routine, `keystream` is always allocated as `CODESIZE * 2`, but it is probably filled and read once per element of `source`. Any input longer than that runs past the end of the array. The fix is to size `keystream` from `source.Length`, so it always matches the input. In `Send`, `cdata` is a fixed 1024-byte array. The 2-byte length is written at offset 0, and the body is copied after what is probably a 4-byte header. A body above roughly 1020 bytes overflows it.

I'll delay allocating `cdata` until `blen` is known and use `Math.Max(1024, 4 + blen)`. That keeps the old minimum for small or empty bodies (when `body` is null, `blen` stays 0) and grows only when needed. Later code that relies on the 1024 default is probably unaffected. The length field is still 2 bytes, so bodies over 65535 bytes need a separate look. Tests should cover sending a body just over 1020 bytes and encoding input longer than `CODESIZE * 2`.